Two small API gaps need closing. The device-type flags enum is stored as a byte, so it has no room for more device categories beyond what fits in eight bits. Separately, callers of the recall-transforming service must always pass a recall mode, even when they only want the usual transform. We want room for more device types and a simple single-argument recall transform.

DeviceTypeSupport is a [Flags] enum backed by byte, with None at 0 and SmartPhone at 1. A byte allows at most eight distinct flag bits, so widening the underlying type to short makes space for new device categories. Changing the underlying type is a breaking change. Anything that casts to or from byte, persists the value as a byte, or maps it to a tinyint column probably needs a look and an update. The None-matches-nothing semantics described in the comment stay the same.

On the survey engine interface, TransformRecalls currently has one signature, which requires _value and _mode plus two optional parameters. I am adding a one-argument overload instead of giving _mode a default value, so the choice of default mode lives in the implementation. Every implementer of the interface now has to supply this overload. A test should confirm that the one-argument call gives the same result as calling with whichever mode the implementation treats as its default. Another should confirm that flag combinations still round-trip at the wider size.